When the scene reloads from the coin screen with a pending save-me, the player's death animation plays again before the continue popup reopens, although it already played before the coin screen. The popup should reappear right away, without replaying the death.

When MainLogic.ShowSaveMe is set, this scene has been reloaded from the coin screen. Poopy then calls LoseGame so the continue popup opens again, and clears the flag so this happens only once. LoseGame probably relies on m_fDieTimer to pace the death animation before the popup appears. On this path the timer still holds its normal starting value, so the player sees the death a second time. Setting m_fDieTimer to 0 just before calling LoseGame skips that wait. The rest of LoseGame runs unchanged, which seems cleaner than adding a separate entry point or a special case inside LoseGame. I still need to check how m_fDieTimer is read in LoseGame and in Update, so that a zero value means "done" and not "start".

I'm also dropping the unused using directives (Extensions, Pelnorex, SmartLocalization, Sabresaurus.SabreCSG). I need to confirm nothing in the file depends on them. A test should check two things. After a reload with ShowSaveMe set, the popup appears with no death delay and the flag ends up false. A normal death still plays the full animation.